While zooming on the X axis, the choice between zooming in and zooming out reacts one mouse move late. It compares the start point with the previous pointer position instead of the current one. The choice should follow the pointer's current side of the zoom origin without that lag.

In this branch I compute the pixel coordinate of the X axis's m_dZoomOrigin and test whether m_zoomingInfo.ZoomStart.X lies before it. I then test the end side against m_zoomingInfo.ZoomCurrent.X. ZoomCurrent is only set to the current point after the state is chosen, so at this point it still holds the point stored on the previous call. When the pointer crosses the origin, ZoomState therefore flips one move late. On the very first call the test also uses whatever ZoomCurrent held before.

The fix is to compare currentX itself against originCoord and leave the later update of ZoomCurrent where it is. Moving that update above the test would be the other way, but anything in between that reads ZoomCurrent as the old point still needs a look, so I would rather not reorder it. The stale-point comment has to be reworded. The sibling zoom handlers have the same pattern and need the same fix. A test should move the pointer across the origin in a single step and check that ZoomState changes on that same call.